The visibility context's show/hide commands do not build cleanly because the unqualified RevitEvent they use does not resolve reliably. The three commands should run their Revit work through the plugin's ModPlus event holder, so the project compiles and visibility toggling works again.

The three commands in this context (the multi-binding one and the two that call ShowHideMultiple with false and true) each wrap their work in RevitEvent.Run around SafeExecute.Execute. The code already reaches UiApplication through the ModPlus class, so RevitEvent probably lives there as well. Its bare name only resolves through imports. In the other context file, RenbeRia.ModPlus is being imported with a plain using, which only accepts a namespace, and it is becoming a using static. That suggests the name resolution around ModPlus is shaky, and an unqualified RevitEvent could bind to the wrong thing or to nothing.

Rather than depend on another static import, I will qualify each call as ModPlus.RevitEvent.Run, matching how ModPlus.UiApplication is already written in the same lambda. The bodies, the ShowHideMultiple arguments and the SafeExecute handlers stay as they are. I still need to check that the ModPlus class exposes RevitEvent, and that no other bare RevitEvent calls remain elsewhere. A useful test is that the project builds and that hiding and showing several selected items still goes through the Revit event.